When a wall or other tagged target that a DistCon is wired to gets destroyed, its wire stays on screen. The lines left behind mislead players about what is still connected. Wires to destroyed targets should disappear along with them.

Update finds candidates with GameObject.FindGameObjectsWithTag(targetTag) and walks the results. A connection is only torn down in the else branch, for an object the search returns that is in currentConnections. A destroyed target is never returned by the tag search, so that branch never runs for it. Its entry stays in currentConnections, which Unity then reports as null, and its line object in currentLines lives on. The existing comment in that branch already says this.

I could try to catch the destroy event on the target. Simpler is to sweep at the start of Update. I walk currentConnections backwards so that RemoveAt does not skip entries. For each null entry I destroy the matching line's gameObject and remove index i from both lists, which keeps them aligned. After that the stale comment in the else branch should go. A test should destroy a connected wall through damage, advance one frame, and assert that lines() is empty.